When the form opens, it does not show the connection settings that an earlier session saved. The database type, the SQL Server name, database, user, password, the Access file path and the backup location all have to be entered again, and the database information stays empty until refreshed by hand. The saved settings should come back at startup and the information should show at once. A saved Access path to a file that no longer exists should not raise a message.

The settings are stored under the FENROTOR FlexReport Core registry key, but nothing reads them when the form loads. Loading them is not just a matter of assigning the text boxes. The TextChanged handlers of TextBoxMain and txtSQLBkpLoc save those fields, and they also save DBType. If those boxes are filled first, they write whatever DBType and SQL fields the form holds at that moment, which can overwrite the stored values. So I read DBType, MDBDBA and MDFDBA into locals first. Then I fill the SQL Server fields, and only after that the two boxes whose handlers save. After choosing rbtnDBSQL for "MSSQL" and rbtnDBAccess otherwise, I write DBType back as it was read. I skip that write when DBType was empty, so a first run does not store a value nobody chose. Whether the radio buttons have their own save handlers still needs a look.

I finish by calling refreshinfo(True) so the information appears without a click. I still need to confirm that the True argument keeps it quiet when the Access path points at a missing file. A test should save settings in one window, open a new Form1, and check three things: no modal message appears, rbtnDBSQL is checked, and the server, database, user, password and backup fields match what was saved.